The SVG test that checks stream colouring and pie charts also turns on the global-data view and asserts the exact text of the temperature, pressure and vapour-fraction labels. That ties the test to a separate feature. When global-data rendering changes, this test fails even though colouring and pie charts still work. The test should cover only stream colouring and pie charts, and its name should say so.

Today `Results_ColourStreamsAndShowGlobalDataAndPieCharts` first renders a plain drawing and asserts there is no `:global:` or `:piechart:` group. It then sets `ViewGlobalData`, `ViewComposition` and `GlobalDataFlag = 1 | 2 | 32`, renders both static and interactive output, and checks three things for each stream. The stroke colour must follow the vapour fraction. The global-data group's text nodes must equal the metadata's temperature, pressure and vaporfrac, in that order. The pie-chart slices must match the mass composition. The middle check depends on how global data is laid out (nested `s:g/s:g/s:text`) and formatted, which has nothing to do with colouring or pie charts. So I will drop it along with the two global-data settings, and rename the test to `Results_ColourStreamsAndShowPieCharts`.

I keep the initial null assertion unchanged. It still matches `:global:` or `:piechart:`, and it remains a valid check of the plain drawing. The colour check still reads `s:globaldata/s:vaporfrac` from the stream metadata. I need to confirm that this metadata is written even when `ViewGlobalData` is off. If it only appears with that view, the colour assertion would break and I would need another source for the vapour fraction. The `AssertSelfContained` checks and the pie-chart assertions stay as they are. Global-data rendering probably deserves its own focused test, so I should check whether one already exists before this coverage disappears.